During an arena (JJC) fight, clicking the hero's player button does not bring up the bag and the outfit window the way it does outside the arena. Players should be able to check their outfit and bag mid-fight. A regression test should cover this.

When the arena battle starts, Arena_battle opens the jjc_result window on the current scene as a sub-window, and it registers it under typeof(FTWindowNPCShop). A scene opens only one window of a given type. So the result window takes the slot of a type that the hero's outfit window probably also uses. When the player presses the hero button, the outfit window then has no slot and does not appear. The fix is to register the result window as FTWindowArena, the arena's own type, so it no longer collides. I would rather do that than add special cases to the window manager or to the outfit opener. I'll still check that FTWindowArena is not already open on that scene during the fight.

The test goes into the existing arena flow. After WaitForArena and before the battle result is sent, it clicks "Image Button (player)" and asserts that ui_scene_role_info_outfit_cloth_ui is shown. Then it closes the outfit and bag panels, so the later prestige and result checks run against a clean screen and keep passing.